In IsPortAvailable, the local result flag is named isMaster even though it records whether a serial port could be opened and reports Connected. The misleading name makes the availability check harder to read. It should be renamed so the name says what the flag means, with behaviour unchanged.

IsPortAvailable opens a Serialport inside a using block. It sets its flag to true only when port.Connected equals ConnectionStatus.Connected after Open. Any exception sets the flag to false, and the method returns the flag. The flag is called isMaster. That name has nothing to do with the check, and a reader could think it relates to some master/slave role. I'll rename it to isAvailable in every place it appears: the declaration, the assignment after Open, the catch block and the return. Because it is a local variable, nothing outside the method depends on the name.

This is a naming cleanup, so I'm not touching the logic. The initial false, the catch-all that counts any exception as unavailable, and the disposal by using all stay the same. Other files get similar tidy-ups in this pass, such as giving the IMonitor variable a clearer name. No new test is needed for a local rename. Any existing test of an openable port versus a failing one should still pass unchanged.